The host program can run only the master part. Any other part prints a usage line and exits with code 2. There is no way to start the game client's menu from the command line. We want a "client" part that connects to a given master under a Play Games name. This lets the client be run and tested without Unity.

Today Program switches on the chosen part. "master" calls MasterScene.Build(settings), then the frame loop runs over Console.In. Anything else prints the master-only usage and returns 2. The client side now exists as ClientScene, which builds the "NewMenu" scene in code. It cannot be built directly the way the master is, though. A game's end reloads "NewMenu", so the scene has to be registered with the engine host under its name and then loaded. That way every reload rebuilds it and the DontDestroyOnLoad singletons drop their duplicates. So for "client" I call ClientScene.Register(settings) and then SceneManager.LoadScene(ClientScene.Name), rather than calling a Build method.

The usage text gains a second line for the client, with --master HOST:PORT, --name and --prefs. Settings probably needs to parse --master and --name too; that still needs a look. The test helper registers the same way but loads the scene additively beside the master. A login test should check that the menu reaches Online with the right username and statistics.